The test fixture that prepares the local settings database (%ProgramData%\DalleVan\MDalleVan.db) builds its own reduced copy by hand: two settings tables and a short list of titles. It has no sessions and none of the newer settings the program now uses. Login and panel tests need the database exactly as the program creates it on first use, with session 1 logged in. Also, if an earlier run was stopped, the saved copy of the user's real database is left behind, and the next run must not fail or lose that copy.

Today Ensure creates the DalleVan folder under CommonApplicationData and moves any existing MDalleVan.db aside to a ".beforetests" copy. It registers a DomainUnload handler that puts that copy back. It then opens a SqliteDataBase and runs one hand-written script. The script creates TTitleSettings and TValueSettings and inserts a fixed list of titles: ServerAddress, Access, UserType, the Factor_* entries and some others. After that it sets the SessionID setting to 1 and calls ValueSettings.SetFirst. That schema is a guess at the real one, and it has drifted. There is no Sessions table, and titles the login tests read, such as FullName, CompanyName, Password, AdminType and MaxUsers, do not exist.

Adding the missing tables and titles to the script would only keep the drift going, because every upgrade step in the program would need copying again. A better source already exists: the program creates its database from the shipped MDalleVan.sql and then applies each upgrade step. If the test file is simply absent when the program first touches it, that path runs and the tests see what a user sees. I therefore drop the script and let the first database access build it. Sessions.with() is probably that first access, and I use it to insert session 1 with a name, status 1 and an empty serial. The program's own opening code probably also creates the DalleVan folder. That still needs a look before I stop creating the folder here.

The backup handling has a hole. If a run is killed before DomainUnload fires, the ".beforetests" file holds the user's real database and MDalleVan.db is a leftover test copy. On the next run, File.Move(file, backup) would fail because the target already exists. I will treat an existing backup as the one to keep: in that case I delete the current file, which is the test leftover, and do not move it. Otherwise I move the file aside as now. The unload handler stays as it is and still restores the backup when one is present.

The setup order matters. The file has to be gone before anything opens the database, so that creation starts from scratch. Session 1 has to exist before SetFirst writes its values, because ValueSettings rows are keyed by session. I keep the same `made` guard so this runs once per test domain.

Tests should pin down several things. The settings read after Ensure match the shipped defaults, for example Factor_Forosh reading -1. Session 1 exists in Sessions. A login creates a new session alongside it rather than reusing session 1. A pre-existing ".beforetests" file survives a run, and at the end it comes back as MDalleVan.db.